The layout-name dialog's two warnings (blank name, and "overwrite existing layout?") take their window caption from a different app-name global than the other dialogs. Every message box should carry the same title so that warnings look consistent and a caption change only needs to happen in one place.

Right now the save handler in FileNameDialog warns with a Hand icon and returns when txtLayoutName.Text has length zero. It then asks for overwrite with Yes/No when the file from mainForm.FindPageFile(folderPath, name) already exists, and returns on No so the dialog stays open for another name. Both boxes use Button_Shop.Globals.gAppName as their caption. The license, image-picker and item-manager forms are moving their captions to Button_Shop.Globals.FormText, which replaces the unclear byj. If this dialog keeps gAppName, the captions depend on two globals that could drift apart. I'll point both calls at FormText and leave the message text, buttons, icons and control flow as they are.

I still need to search the project for other gAppName uses and decide whether that member is still needed. I also need to confirm that FormText holds the title the user expects here. A test should check that both prompts show the shared caption, that an empty name does not save, and that answering No on overwrite leaves the dialog open without saving.